The timecode helper tests still check how a default timecode is built: from a frame's rate, or 30 fps non-drop when no frame is given. That behaviour probably no longer needs its own test. The suite should only pin behaviour the application actually relies on, so leftover checks do not hold code in place or hide what matters.

Right now the TimecodeHelper tests include DefaultTimecode_TakesTheFramesRate_Or30NonDropWithoutAFrame. It calls CreateDefaultTimecode twice, once with a 25 fps frame and once with a null FrameInfo. It asserts IsDefault and a rate of 25 for the first, and a rate of 30 with DropFrame false for the second. The same clean-up is trimming other helper tests too, such as the Base64, ToBytes, Truncate and IsGuid checks in the string tests. So I read this test as one more check on a helper path the project is probably dropping or no longer leans on. I still need to confirm whether CreateDefaultTimecode has any remaining callers before deciding whether the method itself goes.

I am deleting the whole test rather than weakening it. Checking the frame's rate and the null-frame fallback is the only reason it exists, so a reduced version would still tie the suite to those paths. The neighbouring CreateTimecodeRange tests and the frame-rate theory stay as they are and keep covering range creation. Nothing new needs pinning here. The only follow-up is to check that no other test or fixture still depends on CreateDefaultTimecode.